The symbol list manager no longer builds. Its list-type and symbol-type enums have one member set, but this part of CSymbolListManager still uses older names such as sysListType, symListType, proListType, starListType, blackListType, cusListType and enuSymbolType.SystemSymbol. Other parts of the same class and its callers are moving to the same member names, so every file needs to agree on them. The goal is for this file to compile against those names. List storage, list ID and folder ID allocation, and database compaction must behave exactly as they do now.

This part of CSymbolListManager uses the list-type enum in several places. GetCorrectDatabase and GetCorrectDAODatabase pick which store a list type lives in. The first of the two ID-allocation routines chooses between MIN and MAX SQL and a fallback starting ID. The simpler second routine picks MIN only for one type. The folder loader calls SetDefaultProperties for custom lists. The compaction path releases, compacts and reacquires the symbols database for a given symbol type. All of these use member names that the other partial-class files and the list class have stopped using: enuListType.Custom, enuScripted, enuTypeSystem and enuSymbolType.Stock are all being replaced by one member set. Until this file uses those names too, the class will not build.

I want a rename only, with no change in behaviour, so the mapping from each old member to its new one has to be exact. The list class's prefix switch is a good guide. It maps SysList to enuSystemList, CustList to enuCustomList, StatList to enuStaticSymbolList and CustGroup to enuCustomGroup. The comments here also help. They describe symListType as "a system or status list" that counts down from -1, so symListType becomes enuSystemList. proListType is the profile-stored type whose lists live in gdbProfile, and it becomes enuStaticSymbolList. blackListType is the type handled only in GetCorrectDAODatabase, and it becomes enuCustomGroup. starListType sits next to the custom type in the MAX branch and becomes enuPairTrader. The one that is easy to misread is sysListType: here it is the ordinary custom list that grows upward with MAX, so it becomes enuCustomList, not enuSystemList. cusListType also becomes enuCustomList. For the symbol type, the other files already use enuSymbolTypeStock when they ask goDBCD about the same database, so compaction uses that too.

I could add alias members to the enum so the old names keep compiling. That would leave two names for each value, and the other files are already dropping the old ones. I would rather update the call sites.

The edge cases all come from the allocation logic, and each one must survive the rename unchanged. System lists and custom groups take MIN and count down from -1. Static lists take MIN and fall back to MYSYMBOLS_LIST_ID_START. Custom lists and pair-trader lists take MAX. A profile folder ID must still come from the system database, which means the bForList = False branch must call GetCorrectDAODatabase with the custom type, not the static one. In GetCorrectDatabase, custom groups must still fall through to Nothing while GetCorrectDAODatabase maps them to DAOSystemLists. Any type not in these cases still returns 0 or Nothing. In the simpler routine, only enuSystemList selects MIN.

A few comments still mention symListType and blackListType by their old names. They probably need a look so readers are not confused. I also need to check the rest of the project for any remaining uses of the retired members. Those other places are likely to show up as build errors once the enum uses only the new names.

A test should pin down the ID each list type gets from an empty table and from a populated one: negative and decreasing for system lists and custom groups, the static start value for static lists, and MAX plus one for custom and pair-trader lists. It should check that a new static-list folder gets its ID from the system folder table. It should also check that deleting a list field releases, compacts and reacquires the stock symbols database without errors.